The import settings view model is hard to read and review. Lambdas are wrapped in explicit delegate casts. Nulls and exceptions are cast for no reason. LINQ calls spell out type arguments the compiler can infer. Several locals have names that say nothing or mislead: a generic list name for the validation results, and "FileName" for what is really the QuickBooks-name column. I want this code tidied into ordinary, idiomatic C# so future changes to validation and lookup-file import are easier to follow. Nothing a user sees should change: validation results, lookup import, alerts and logging must behave exactly as they do now.

The view model works, but much of it carries noise. Every lambda passed to ExecuteForUI, RunTaskInBackground, UIManager.RunTaskInUIBackground and SaveImportSetting is wrapped in a (System.Action) cast. Null arguments to ShowPopupAlert are cast to (System.Action) and (ContentControl). Exceptions handed to logger.Error are cast to object. LINQ calls such as Count<string>(), First<FileData>() and Where<FileData>(...).FirstOrDefault<FileData>() repeat type arguments the compiler already infers. On top of that, ValidateTabs collects its results in a list called stringList1. OnBrowseCommand uses FileText and FileName for the header entries of the "filetext" and "quickbooksname" columns, fileNameIndex for the QuickBooks-name column index, and num for the running serial number.

I plan a pure readability pass with no change in behaviour. I will drop the delegate casts, the null and object casts, and the redundant generic arguments. I will rename stringList1 to validatedFields, FileText and FileName to fileTextHeader and quickBooksNameHeader, fileNameIndex to quickBooksNameIndex, and num to serialNo. The FileName rename matters most: the column is the QuickBooks name, not a file name, and the old names also used PascalCase for locals, which looks like a property. I will leave the comments alone because they still describe the code accurately.

The risk in removing casts is overload resolution. The casts are gone, so the compiler has to choose the overload on its own. If ExecuteForUI, RunTaskInBackground or RunTaskInUIBackground also has an overload taking a Func<T>, an expression lambda such as the one assigning m_loadedPage could bind to it instead of Action. That one is an assignment expression with a bool result. I still need to look at those signatures. The same applies to ShowPopupAlert with bare null arguments: if there is another overload whose parameter types also accept null in those positions, the call becomes ambiguous or binds differently. The logger matters most. Without the object cast, a string plus Exception argument pair may now pick a dedicated exception overload rather than the one it called before. That would change how the error is logged. I need to check the logger's overload set, and I will keep the cast if the two paths really differ. If any of these checks turns up a conflict, the cast stays at that call site.

Everything else in the logic stays the same. ValidateTabs still checks the same conditions and adds the same field-name strings, and it still assigns a fresh list to ValidatedFields before ShowAdvancedSettings. OnBrowseCommand still reads only the first sheet and still matches headers case-insensitively through ToLower. It still starts serial numbers at 1 in row order, and it still stores the table under the Lookup key. I will not change the known odd spots while doing this. An empty string still fails the custom-field checks the same way null does. A short row can still throw inside the background task. That task's error callback is still empty. Those are separate issues and would muddy a rename-only change.

No other file needs to change, because every renamed identifier is a local and nothing public changes.

For verification, the project has to build without new ambiguity errors or warnings. A test on ValidateTabs should pin the exact set of field names produced for representative settings. Useful cases are a custom-field lookup strategy with a blank name, auto-create with ItemType.NONE, and an Inventory default type with missing accounts. A test on the lookup import should check that a file with both headers in mixed case produces FileLookup entries numbered from 1, with FileText and QuickBooksName taken from the correct columns. It should also check that a missing header still produces the InvalidLookupHeaders message.